The error handlers in the CFDI helper and adapter code each log with a different TipoLog value: Debug in some places, sistema or Error in others. Failures while updating the itemized transferred amounts of a comprobante should be logged under one consistent category, matching the rest of the CFDI loading code, so they are filtered and reported uniformly.

In this helper, two catch blocks around updating the itemized transferred amounts for a comprobante call LoggerService.LogError with the uuid and ex.Message, tagged TipoLog.Debug. The Nomina 11 and 12 adapters, the Pagos adapter and the global-information service do the same thing but use TipoLog.sistema or TipoLog.Error. The category is inconsistent across the codebase, and the Debug tag here is probably filtered or routed differently from the other handlers. I'm aligning every catch site on TipoLog.LOG_INFO. The alternative of keeping per-site categories is what allows the drift in the first place.

Only the enum argument changes. The message text stays the same, and so does the swallow-and-continue behavior. I still need to check that LOG_INFO exists in TipoLog and that no remaining call site uses Debug, sistema or Error. A test should confirm that a forced exception in either method produces one LogError call with LOG_INFO and the original message that includes the uuid.